The Versions tab in the toolbox has no end-to-end check against the in-process test store. Two things need pinning down. Comparing the current version with the one before should show the full texts of both files. Restoring an older version should make its text current again, as a new version. The test store also doesn't behave like the server: uploading a file for a document immediately becomes the current version, before any change is recorded. New versions should appear only once the store records the change, so that tests about version history reflect real behaviour.

Today `AddFile` in the test fixture does too much. It registers the upload and appends the file id to `doc.Files`. Then it also overwrites `doc.Content.FileVersion` with `doc.Files.Count` and sets `FileId` and `FileLength`. That is fine for a fresh document created through `NewDoc`. For a second upload, though, it silently promotes the new file to the current version, which is the store's job when a change is recorded. A test that uploads a second file and then calls `Store.Changed` would see the version bumped by the helper rather than by the store. It could not tell whether the store's own versioning works.

So I am narrowing `AddFile` to "upload a file for the document" and having it return the new `Guid`. `NewDoc` takes over setting the initial content fields: `FileId` from the returned guid in "N" format, `FileVersion` of 1, and `FileLength` from the data. Keeping a flag on `AddFile` to choose whether it updates the content was the other option. I prefer this split because the initial state belongs to document creation, and later versions belong to `Store.Changed`. `Store.Changed` then probably has to read the latest file from `doc.Files` and advance `FileVersion`, `FileId` and `FileLength`. That store code still needs a look and likely changes alongside. Any other callers of `AddFile` that relied on the side effect also need checking.

The new test creates "minutes.txt" with "agreed on monday". It uploads "agreed on friday" and records the change, opens the toolbox on the Versions tab, and triggers `VersionsDataGridViewMouseClick`. The diff is built in the background, so the test polls `innerDiffPanel` for a `RichTextBox`, up to 100 times with 100 ms sleeps, until one is found. It asserts that both "monday" and "friday" are in it, which shows the full texts are compared rather than an empty or truncated view. Then it turns version 1 into a content item through `ToContentVersion` and finds the single menu titled "MenuItem.RestoreVersion" for the Versions tab. It runs that menu's action.

The restore assertions pin down two things. The current text becomes "agreed on monday" again. And `FileVersion` is 3, so restoring appends a new version instead of rewinding to 1. The polling loop is an edge case in itself. If the diff never arrives, `diff` stays null and `Assert.Contains` fails clearly instead of hanging. All UI access goes through `Ui.Run`, and store mutation happens under `Store.Sync`.